The Firebird database class has two naming problems. The field that holds the connection is named `sqlDriver`, which suggests a driver rather than one open connection. The public method that closes it is spelled `disconect`. Both names make the class harder to read and search, and the misspelled method is part of the public surface that callers have to type. Please give the connection field a name that says what it holds and correct the spelling of the disconnect method. Nothing about how queries, opening or closing behave should change.

The class keeps one `FbConnection` in a private field called `sqlDriver`. Each query method creates its commands on it, either by passing it to the `FbCommand` constructor or by calling `CreateCommand()`. The methods bracket their work with `connect(opener)` and `disconect(opener)`. `connect` records the caller's tag and then opens the connection only when `_opener` is null. `disconect` closes it only when the tag matches and then clears `_opener`. This lets a nested call reuse an outer open without closing it early. The field is assigned in the connection-setup method from `generateConnectionString(filename)`, and that method then checks the connection through `DoesConnectionCorrect`.

This is purely a naming problem. The field holds a connection, not a driver, and the enclosing type is already called `DatabaseDriver`, so `sqlDriver` reads like a second driver object. I'll rename it `_connection`, which also matches the underscore style of the other private fields, `_opener` and `_logger`. `disconect` is a typo on a public method, so I'll rename it `disconnect` and update every call site in this class. Those are getSections, getInvoices, getTRANSAKCJA, getAuctions, SaveAuctions, getTransactions, getUWAGI, SaveUWAGI, MoveTransaction and DoesConnectionCorrect.

I could keep `disconect` as an obsolete forwarding alias so outside callers don't break. Since both ends of the fix are easy to update, I'd rather rename cleanly and fix the callers than leave two spellings around. The opener-tag logic, the query text and the parameter binding stay exactly as they are. I'm not touching the surrounding try/catch blocks either. In several methods `disconnect` still sits after the catch rather than in a finally. That is a separate concern, and mixing it in would make this rename harder to review.

The field rename has a catch the compiler won't flag. A test helper reads the private field by its string name: `Ui.Get<FbConnection>(driver, "sqlDriver")` in the Firebird helper of the tests. Once the field is `_connection`, that lookup would probably fail at runtime, so the string has to become `"_connection"` in the same change. I should also search the rest of the solution for the literal `"sqlDriver"` and for other reflection-based access to `DatabaseDriver` internals.

The method rename, on the other hand, will surface through compilation. Any other project that calls `disconect` on the driver will stop building until it is updated. Probably only code in this class calls it, but I'll search the whole solution to be sure. The opener tags passed to `connect` and `disconnect` must stay identical strings within each method, since the close depends on an exact match with `_opener`. I'll keep every tag unchanged and change only the method name.

For tests, the main thing to pin down is that the reflection helper still returns the live `FbConnection` from the driver under its new name, so the Firebird helper can open it and run a query. A small test that fetches the private field by name after setup and asserts it is not null would catch any future rename that leaves the string behind. It would also help to check that a method such as getSections leaves the connection closed afterwards, which confirms that the renamed `disconnect` still closes when the opener matches.